Callers of the request's `TryGetId` have to seed a `Guid` and pass it by `ref`, even though the method only reports an id. This makes it unclear whether the input value matters. The id lookup should be a plain out-style try-parse, and every call site in the content handlers should follow that form.

Today both handlers in this file declare `var id = Guid.Empty` and pass it as `TryGetId(ref id)`. They then reject the request if the call fails, if the id is still empty, if the store or locale is invalid, or if the version is wrong. For the first handler that means negative; for the navigation-parent handler, any nonzero value. The `ref` form implies the callee might read the incoming value. It never needs to, because the id comes solely from the request. I'm changing `TryGetId` to take an `out` parameter, so each call site becomes `TryGetId(out id)`.

I'm keeping the existing `var id = Guid.Empty` declarations to limit churn. Every caller still has to change: the operations descriptor path and the edit dispatcher's delete check do too, or the build fails. The explicit `id == Guid.Empty` guard still matters, because a successful parse can yield an empty Guid. Tests should check that a missing or empty id still returns null, and that a valid id with a valid store, locale and version still passes the guard.